Choosing a different database from the pick-database command restarts the program, but it comes back up on the old library because the choice is never recorded. The library picked with OK should be the one opened at the next start. Cancel should leave the current setting unchanged.

Today DoPickDatabase shows the picker and returns early unless its DialogResult is OK. It then disposes the dialog, releases pooled connections, sets bDoReload and exits. The chosen path is never written anywhere, so the startup code, probably DoCheckSetData, reads the same Database value as before. The picker is also created as frmDBSelect, and the file imports WeltaRel.My. I am moving it to frmPickDatabase, which exposes the chosen folder as _DataPath, and dropping that using.

I could pass the path to the reloaded process some other way. The Database value under HKLM SOFTWARE\SYMEDOR\WeltaRel\General is probably what startup already reads, so I write _DataPath there with modReg.fnSaveRegKey. The write must come after the OK check, and it goes before Dispose. A cancelled dialog must not touch the value. I still need to check that DoShutDown doesn't overwrite the value with the old path. A test should confirm that OK stores the picked path and that Cancel leaves the stored value unchanged.